The city chat room tab test covers only the seed room and its settings panel, so nothing checks that a player can open the member list and see who is in the room. Extend coverage so that opening room members shows the seed room's members by name, in order.

The current test taps roomSettingBtn, checks that chat.roomSetting becomes active, and confirms the welcome text "Welcome, knights". It never goes near the member view, so a broken members button or an empty member list would pass unnoticed. I'll rename the test so its name says it covers members too, then tap roomMembersBtn through the same Part helper. After that I'll gather every ChatRoomMemberBar under chat.roomMembers and read each bar's playerName label.

The test should pin down the exact sequence "Aldric", "Bertram". That checks both the count and the order, and it tests what the player actually sees instead of the underlying data. The names probably come from the seed data the test server provides, so that's worth confirming. I'm also assuming GetComponentsInChildren returns the bars in display order, which still needs a look. The Select call needs System.Linq, so I should check that the file already imports it. No other files need to change.